When a payment, query, refund or reversal call to the provider fails, the catch block is supposed to return an error result document instead of throwing. In practice, if the exception message or the provider's raw response contains characters such as <, > or &, for example an HTML error page from a gateway, building that error document itself throws. The caller then gets an unexpected exception and loses the original error text. Every failure should come back as a well-formed error document whose MESSAGE holds the full original text. The same should hold for the other payment providers' classes.

Each operation in this class (pay, query, refund, reversal and the others) ends in a catch block that assembles an error document by string concatenation. It puts E.Message, E.InnerException?.Message and usually the raw response text `result` straight between <MESSAGE> and </MESSAGE>, then hands the whole string to XDocument.Parse. The comment above the first block says the intent: every failure, including network and JSON errors, becomes a result document rather than an exception, with the raw response appended so the caller can see what the provider sent.

That intent breaks whenever the concatenated text is not valid XML character data. The raw response is the likeliest cause. When the provider or a proxy in front of it returns an HTML page, or an XML fragment that failed deserialization, `result` holds angle brackets and ampersands. Exception messages can also quote markup, such as parser errors that echo the offending input. XDocument.Parse then throws inside the catch block. That new exception propagates to the caller, the Error2 log line is never written, and the later LoadXml into the XmlDocument never happens. The failure path is exactly where arbitrary text shows up, so the problem hits the cases where diagnostics matter most.

The fix is to escape the combined message text before splicing it into the template. I could rewrite each block to build the tree with XElement and let it handle the text, which would be more idiomatic. But the same literal template is repeated in many places, including the other provider classes, and callers depend on its exact shape. Wrapping the concatenation in System.Security.SecurityElement.Escape keeps each fix to one expression, keeps the template byte-for-byte otherwise, and is easy to apply uniformly. Escape covers <, >, &, " and ', which is more than element content strictly needs but harmless. After parsing, the MESSAGE element's value is the original text again, and doc.ToString() re-serializes it properly escaped, so the later XmlDocument.LoadXml calls keep working unchanged. The refund block does not append `result` today, and I leave its content as it is while still escaping it.

On edge cases, the concatenation of strings never yields null even when InnerException is null or `result` is null, so Escape always receives a string. Chinese titles and message text pass through untouched. One gap probably remains. Characters that are illegal in XML 1.0, such as most control characters, are not touched by Escape, so a response containing them could still make Parse throw. That needs a separate look rather than being folded into this change.

The same concatenation pattern exists in the other provider classes: the RALVAREN classes using ex.Message plus PayInfo or payinfo, and JXNSH using e.Message, sometimes with stt. They need the identical wrapping so the behaviour is consistent across providers. I should also search the remaining provider files for any other MESSAGE splice built the same way.

A test should force each operation's catch path with an exception or response whose text contains <html>, a bare & and a quote. It should assert three things: no exception escapes, the returned document is well-formed with the expected TYPE, CODE and TITLE, and the MESSAGE element's inner text equals the original concatenated text exactly. A second case with plain text should confirm the message is unchanged for the ordinary path.